The spinner animation on a component control breaks under Mono/libgdiplus. The image copied from the spinner resource has no resolution there, so rotating it passes a bad value on. Separately, the folder links that open Explorer fail when the path contains spaces, because Explorer receives the path split into pieces. This affects the archive folder for an installed component and the download temp folder for an unzipped one. The spinner should animate on both platforms, and Explorer should open the right folder whatever the path looks like.

CtlComponent keeps a spinner image in _image and rotates it in 4-degree steps for the animation. Today it builds that image by wrapping My.Resources.Spinner in a new Bitmap. On libgdiplus that copy comes back with no resolution. RotateBitmap reads the resolution and hands it to SetResolution, so the rotation fails. The fix is to use the resource object itself, which keeps its resolution. The other option would be to set a resolution on the copy by hand, but that means picking a DPI value. Using the resource avoids both that and the extra allocation. One thing still needs a look: each access to a My.Resources property probably returns a fresh object, so holding one in a ReadOnly field should be fine. I still need to check that nothing disposes or draws into _image.

In the click handler, Process.Start("explorer", path) concatenates the archive path or ApplicationDataPath with component-derived segments. Explorer splits an unquoted argument on spaces, so any folder with a space in it opens the wrong location. Wrapping each argument in double quotes fixes this. The same pattern is used for the HELP and FOLDER menu actions elsewhere, so those need the same quoting.

A test should check two things. First, rotating _image at several angles under Mono does not throw and keeps a sensible resolution. Second, every argument passed to explorer is quoted, including paths with spaces.